Looking up a Guardus reader's timezone with getGuardusTimezone leaves ODBC data readers open. The main query's reader is never closed. When the fallback query runs, the first reader is dropped without being closed, and an exception leaves it open as well. Every lookup, successful or not, should release its database readers so that repeated calls do not pile up open cursors or connections.

Right now getGuardusTimezone declares its OdbcDataReader inside the try block and assigns it from ExecuteSql. If RecordsAffected is not positive, it goes to the simpler fallback query and reassigns the same variable to a second ExecuteSql result. No path ever calls Close. The first reader is simply lost when the second query runs. The catch block only logs and nulls gtz, so an exception leaves whichever reader is live still open. ODBC readers probably hold a cursor, and possibly the connection, until they are closed, so this builds up over repeated lookups.

I'll move the declaration above the try and initialize it to null, so a finally block can see it. I'll close the first reader before the fallback query replaces it, and close whatever is current in finally. A using block is the cleaner pattern, but two readers share one variable with a conditional second query, so explicit closes fit better. Closing an already-closed reader again in finally should be harmless. I'll keep the null checks because ExecuteSql can return null. A test should confirm that no reader is left open after the fallback path or after an exception.